The card upgrade and deck-editing code in CardCollectionManager is hard to follow because several local variables have misleading or meaningless names. The character read from the collection string is called as if it were lower-cased text, but it is really the card's level digit. The flag about the deck reads as "deck is full" while it is set when an empty slot exists. The name of the card's clone object and its transform carry names that say nothing about them. I want these renamed to say what they hold, with no change in behaviour.

In the upgrade routine, the code takes `cardIdentity - 1` as the position in `cardsCollection`, reads the character there into `lowerCasedCard`, and then compares it against '1', '2', '3' and '4' to pick which price to subtract from the "gems" total. Later it assigns that same character to `int switchTo` and adds one, relying on the implicit char-to-int conversion so the digit steps to the next level. Nothing is lower-cased anywhere; the value is simply the level digit for that card. The name sends a reader looking for string handling that does not exist, so I will call it `levelChar`.

The deck method has the worse problem. `maxCardsInDeck` starts false and becomes true when any character of `playerDeck` is '0', and a '0' marks an empty slot. So the flag is true exactly when the deck is not full, which is the opposite of what its name says. The branch that plays "incorrect01" runs when the flag is false, meaning no free slot, and the branch that fills the first zero runs when it is true. The logic is right; only the name inverts it. Renaming it to `freeSlotInDeck` makes both conditions read correctly without touching a single comparison. I considered flipping the flag's meaning to match the old name instead, but that would mean inverting the initial value, the assignment inside the loop and both conditions, which adds risk for no gain.

In both the add and the discard paths, `neworka` holds the card prefab's name with "(Clone)" appended so `GameObject.Find` can locate the instantiated card, and in the add path `boss` is that object's transform whose children are scanned for the "artwork" tag. I will name these `cloneName` and `cardClone`. The two `neworka` declarations live in separate branches, one under `!discard` and one in the discard path, so giving both the same new name causes no scope clash, just as the old duplicate name did not.

I am deliberately limiting this to renames inside these method bodies. The repeated `GameObject.Find(cloneName)` calls could be collapsed into one cached lookup, and the `else if` after an `if (!flag)` could become a plain `else`, but those are separate cleanups and I would rather keep this change trivially reviewable as behaviour-preserving. The Czech comments and debug prints stay as they are, apart from the `print` that now prints the renamed level variable.

All of these are locals, so nothing outside these methods refers to them; no other file, serialized field or PlayerPrefs key is affected. I still need to check that no other local in the same methods already uses the name `levelChar`, `freeSlotInDeck`, `cloneName` or `cardClone`, since a clash would fail to compile.

For verification, the code must compile, and the behaviour should be checked to be identical. Upgrading a card at levels 1, 2 and 3 should subtract `level1Price`, `level2Price` and `level3Price` respectively and advance the digit in the collection string. Adding a card to a deck with no '0' slot should play "incorrect01". Adding one with a free slot should write the card into the first zero, set the clone's colour to white and the artwork alpha to 1. Discarding should write 48 into its slot and dim the clone to 0.35.